Nothing covers what the client does when the same account signs in from another device. The wanted behaviour is that this client's world-map connection drops and stays down, with no silent reconnect that would take the session back. Without a test pinning this down, a regression could let two sessions fight over one account unnoticed.

The existing tests launch a Player, click Player.RecentServer and wait for scene or button states, for example that after some event the client returns to the Login scene with RecentServer active. None of them exercises a second login of the same user from outside the client. I want a test that reaches the character-select stage (Player.SelectButton active and ClientNetwork.Instance.WorldMap_IsConnect() true), then opens a raw TcpClient to GameServer.Server.Address on GameServer.Server.LoginPort and writes an encoded Request_Account_Login_QuickSDK for the same account "7124". Using a bare socket rather than a second Player keeps it light and avoids driving another UI instance, which is why I need System.Net.Sockets.

The assertions should pin two things. First, the connection drops, so p.Until on !WorldMap_IsConnect() succeeds. Second, it stays down: p.Until on WorldMap_IsConnect() with a 3000 timeout must return false, which catches an automatic reconnect that would bounce the other device off in turn. The TcpClient stays open inside a using block while I assert, so the other session is still live during the check.